The card data class keeps only art-layout fields, a share-code hash and a couple of loose numbers. It lacks the gameplay information needed to describe a card: clan, tribe, evolved attack and life, and ability text before and after evolving. Anything that shows or reasons about cards needs that data.

Today the class holds CardHashId, the four tiling and offset vectors for normal and evolved art, plus Rarity and ResourceCardId. Nothing there says which clan a card is in, what tribe it has, what its evolved stats are, or what its skills do. So callers that want to render or evaluate a card have no place to read this from. I am adding Clan as a ClanType, TribeName, EvoAtk, EvoLife, SkillDescription, EvoSkillDescription and SkillPreprocess as auto-properties. The string ones get defaults so an unfilled card gives empty text, and "ALL" for the tribe, rather than null. SkillPreprocess holds "name=value" pairs separated by commas, computed before battle. I am also dropping Rarity and ResourceCardId.

Any code reading the two removed fields will stop compiling, so those references probably need a look and a new home. Whatever fills card data from master files probably needs to populate the new properties. A test should check that a freshly built card has TribeName "ALL" and empty skill strings, and that the loader fills clan, evolved stats and descriptions.